Removing a folder from a project part only removes the folder's own row. Subfolders and any drawings inside stay behind as orphans, so after the folder is gone they still show up in the part's drawing list. Removing a folder should take everything under it with it, with each drawing cleaned up the same way as when a drawing is removed directly.

Today mgd_RemoveItem looks up the row by id through DrawingRow and returns InvalidItem if there is none. Otherwise it deletes just that row. Nothing looks at what hangs under the item, so removing a folder leaves its subfolders and drawings in the table with a parent GUID that no longer exists. I want to walk the item's children through Children, keyed on the row's GuidColumn value, before deleting it. A child whose TypeColumn equals DwgType goes through state.RemoveDrawing, so a drawing loses whatever a normal drawing removal clears rather than just its row. Any other child, such as a nested folder, goes back through mgd_RemoveItem, which recurses to any depth. The order matters: children are handled first, then the row itself is deleted.

One thing to check is whether Children returns a live view that shrinks while rows are deleted during the foreach. If it does, it needs to be snapshotted first. The result of the recursive call is ignored, and the top item's DLStatus still comes back Ok. The test should create folder A with B inside it and a drawing in B, then remove A. It should then assert that B is gone, that GetPnPDrawingFiles is empty, and that ProjectItems is empty.